The custom text input in the Android client has two faults. Reading its selected index throws when a popup list is attached but no data source has been assigned. It should report "no selection" instead. Taps on the start icon (and on the end icon in right-to-left layouts) are only detected when the control sits at the left edge of its parent. Anywhere else, taps on those icons are missed or land in the wrong place. Both problems break ordinary forms and should behave correctly wherever the control is placed.

The selected-index getter enters its lookup branch whenever popupList is non-null. It does this without checking popupListDataSource, so FindIndex is called on a null source and throws, as the existing comment admits. The other half of the condition already guards the source and its Count but ties that guard to Text being non-null. I want the null and non-empty checks on popupListDataSource to apply in every case. Either popupList or Text being non-null remains the trigger, so I'm keeping that pair as the first clause and requiring the source checks alongside it. When the source is missing or empty, execution falls past the branch, probably to a -1 return. An exact-text miss still yields -1 from FindIndex.

For icon hit-testing, _y is compared against 0 and this.Height, and the Rtl start and Ltr end ranges use this.Right - this.Left, which is the view's own width. So _x is evidently in view-local coordinates. The Ltr start bounds and the Rtl end bounds, however, add this.Left, which is the view's offset within its parent. That only works when Left is 0. The fix is to make those ranges run from 0 to dr.Bounds.Width(), matching the local frame the other ranges already use. I'm not translating _x into parent coordinates, because the y check and the other two ranges already assume local coordinates.

Tests should check four things. With popupList set and a null data source, the index is -1 rather than an exception. A non-matching Text gives -1. A control offset from its parent's left edge detects the start icon at small local x in Ltr and the end icon there in Rtl.